The picflip test for a branch completed on an earlier visit should clearly model the same page being revisited. Right now it builds the page XML twice, once for the earlier visit and once for the reloaded page. The test should use one XML text for both.

Right now the test calls PicflipXml() twice. The first result is parsed into a separate XmlDocument, whose first branch goes to Location.MarkAsCompleted. The second result is passed to LoadPage. The test is meant to check that a branch finished on an earlier visit counts as seen, so the loaded media waits only for the other branches. That claim only holds if both visits use identical page content. If PicflipXml() ever varies between calls, the test could pass or fail for the wrong reason, and a reader cannot easily tell that the two calls match. I still need to check whether it varies.

I'll call PicflipXml() once, keep the result in a local, and use it for both the earlier-visit document and LoadPage. That is smaller and less risky than changing the helper, which other tests probably use.

The completed node and the loaded page still belong to different parsed documents. So the test keeps pinning the real behaviour: completion is recognised by location, not by node reference, and OnTrapReleased on LoadedMediaDriverPicflip depends only on the remaining branches.